The loopback tab no longer builds against the updated ADRV9001 eval client library. That library now gives the part-number enum members fully prefixed names, so the short ADRV9002–ADRV9006 names in the switch that picks the specific part string are gone. The tab should compile again and still map each part number to the same label, from "ADRV9002" through "ADRV9006".

The loopback tab switches on model.Product, an adrv9001_PartNumber_e, and sets specificPart to a string for each of five parts. If no case matches, the string stays empty. The eval client wrapper has been updated. Enum members now carry the ADRV9001_PART_NUMBER_ prefix, and some namespaces have moved, for example Adrv9001Board is now Adrv9001.Board. So the old case labels no longer resolve. The fix is a straight rename of each case label. The assigned strings stay the same, so whatever consumes specificPart sees no change in behaviour.

I considered switching on ToString() or stripping a prefix, but that would hide the enum change behind string handling and lose the compile-time check. A rename is mechanical and keeps that check. The same rename has to happen elsewhere. The device config tab's product selector lists adrv9002 through adrv9005 that way, and its ADRV9006 entry is a raw cast to 6537, which I'll leave alone. Several using directives also need the Board namespace fix. A test should pin that each of the five enum values yields its label and that any other value leaves specificPart empty.